GetCollectionItemList on LiveSkillInfo returns an item for the wrong collection when it is asked about an npc id that has no CollectionNPCData entry. It quietly reuses whatever the previous call found. Callers need to see plainly that no entry matched, rather than get a stale item.

Right now GetCollectionItemList loops over all CollectionNPCData and assigns this.cdata on each npcid match, so the last match wins. But this.cdata is a field that is never cleared. When nothing matches, it keeps the value from the earlier call, and ItemInfo.NewItemInfo builds an item from that stale id. On the very first call with no match, this.cdata is probably still null, and dereferencing cdata.id would throw.

I'll reset this.cdata to null before the loop and return null when no entry matched. I could use a local variable instead of the field, but other code may read this.cdata after the call, so I keep assigning the field and clear it first. The last-match-wins rule stays as it is. Callers will need a look to make sure they handle a null result. A test should check that an unknown npc id returns null even right after a successful lookup, and that duplicate entries still resolve to the last one.